When the friend data includes an id that has no entry under "data", the whole friend list fails to rebuild and ends up empty, because the list is cleared before the failure. That one bad id should be skipped instead, and every other friend should still appear.

Inside the loop over tempAllFriendIds, jsondata.GetNode(memId, null) returns null when the id has no entry in "data". The code then calls memberdata.GetString on that null node, which throws. According to the existing comment, a catch then abandons the whole rebuild, and by that point allFriends has already been cleared. So one orphaned id empties the entire list. The code already has a way to skip a friend: when user_name is missing, nametmp is null and the entry gets neither a list item nor a map marker.

The simplest fix is to send the missing node down that same path. If memberdata is null, nametmp becomes null and the existing nametmp != null check skips the friend. Nothing else in the loop needs to change. A try/catch around each iteration would also work, but it would hide unrelated errors. I'll update the comment to match. A test should feed in one id with no data next to valid ones and check that the valid friends still appear, with no list entry and no marker for the bad id.